The legend drawing tool has a "Vordefiniert:" (predefined) option. Nothing yet checks that choosing it and clicking once in an escape plan view places the predefined fire legend. We want that behaviour pinned down: one click puts a fire-procedure legend containing the "Verhalten im Brandfall" heading on the active foil.

The legend tests already drive the escape plan view through Host.Run, UserInput and the map's active foil. The existing test checks that a legend shows "Legende" and "Feuerlöscher". The predefined-legend path is not exercised. It is reached by picking the "Vordefiniert:" radio button in the tool's options control before clicking. Without a test, a regression there would go unnoticed. Examples would be needing a second click, or placing the wrong symbol type. Nothing in the test code needs changing, so I only add a new test.

The test opens the escape plan view and selects "Zeichenlegende". It clicks the "Vordefiniert:" option and then clicks once on the map at (20, 5, 0). It asserts that exactly one BSymbol whose runtime type name is BaseFEPSymbol exists on the active foil. I match on the type name string rather than the type itself, probably because that type is hard to reference from the test. The test then asserts that the symbol's V2DText children include "Verhalten im Brandfall". Using Single also catches a duplicate placement.